When a discovery by address list finds a known device at a listed address, while its stored address is also in that same list, the device should stay at whichever of the two addresses comes first in the list. Today the preference is reversed: a device stored at the earlier-listed address gets moved to the later one. This makes a device's recorded address depend on the wrong ordering rule.

The discovery service walks the requested addresses in order. It sets discoveredDeviceIPInRange when it reaches the address where the device answered, and existingDeviceIPInRange when it reaches the stored address. Whichever flag is set second ends the walk with a boolean. That boolean is probably read as "move the device to the newly discovered address". Today, reaching the discovered address after the stored one returns true, and reaching the stored address after the discovered one returns false. So the later-listed address wins, which is the opposite of what we want. The fix is to swap the two returns. When the stored address comes first, the device keeps it; when the discovered address comes first, it moves. I'm not reordering the loop, because the two-flag structure already encodes "which came first" correctly; only the outcome is inverted.

The test should first run a discovery so the device exists at 127.0.0.1. It then rewrites its stored address to 127.0.0.5 and runs a discovery listing 127.0.0.5 before 127.0.0.1. It asserts the stored address is still 127.0.0.5. Afterwards it should restore 127.0.0.1, because the fixture's device is shared with the other tests.